The wind code has misspelled local variable names: `cource` in RosaVentorum's randomized wind methods, and `rigth...` in the wind-matrix interpolation. They make the code harder to read and search. They should be spelled correctly throughout, with no change to behaviour.

In both randomized branches of RosaVentorum, a local holds the wind's course plus `randomCourse`. If the sum goes above 360 or below 0, a single step of 360 wraps it back. The result goes to `wind.Course`, and `wind.Force` is shifted by `randomForce`. The local is named `cource`. The difference between the two branches is that one works on the result of `GetSteadyWind` directly, while the other builds a new `Wind` first. The matrix interpolation has the same kind of problem: `rigthTop` and `rigthBottom` sit next to correctly spelled `leftTop` and `leftBottom`. I am renaming these to `course`, `rightTop` and `rightBottom`.

These are locals, so the renames stay inside their methods. Nothing outside depends on the names, and the wrap logic and the in-place versus copy behaviour stay exactly as they are. I could pull the duplicated wrap into a helper, but that is a refactor, not a spelling fix, so I leave it out. The existing tests for course wrapping and bilinear blending should pass unchanged. A build is enough to confirm that every use was renamed.